The internal-scale calibration form no longer builds against the current DorteTor.AdvUIControls library. Its designer code sets the weight keyboard position of the initial-weight and final-weight panels with KeyboardPositionEnum member names that the library apparently does not accept anymore. The form should compile again and behave as before: the keyboard for the initial weight opens below its field, and the one for the final weight opens above it.

Right now the designer initialisation sets WeightKeyboardPosition on genericScalePanelInitialWeght to KeyboardPositionEnum.Bottom and on genericScalePanelFinalWeight to KeyboardPositionEnum.Top. The sibling calibration forms in the same namespace spell this enum in several ways: Bottom, bottom, top, BottomRigth and BottomLeft. The likely cause is that AdvUITextBox.KeyboardPositionEnum now uses upper-case members such as TOP and BOTTOM, so these older spellings fail to resolve. I still need to confirm that against the referenced assembly.

The fix I want is to point each assignment at the upper-case member with the same meaning. Bottom becomes BOTTOM and Top becomes TOP. That keeps each panel's keyboard on the same side as before. I could add compatibility aliases inside the control library, or assign numeric casts. Aliases would keep the mixed casing alive, though, and casts would hide the meaning from the designer. So I will change the enum references in this file and leave the rest of the panel setup as it is: layout, names, tab indexes and the ButtonCalibrate_Click handlers.

The same rename has to go through every other form that sets WeightKeyboardPosition, including the ones that use lower-case or corner spellings. A search over the project should find any stragglers, because a single leftover stops the build. These are designer-generated files, so I also need to check that opening the form in the designer does not write the old names back. A test should confirm that the project compiles. When the form runs, the initial-weight keyboard should open below its field and the final-weight keyboard above it.